This is a cleanup request for the code that handles unparsed messages. When a document URI points into the unparsed inbox, the code splits a file name into parts and then never uses the result. The signature comparison method uses vague local names that make it hard to read. The dead code should go and the names should be clearer, with behaviour left exactly as it is.

In the branch that detects an unparsed-inbox URI (an http URI whose lowercase form contains "/" plus the lowercased unparsedInboxName plus "/"), the code builds fileParts by splitting uriParts[uriParts.Length - 3] on underscores. It then only sets roleCapability and currentRole to BuiltInRole.Unparsed, so fileParts is never read. Dropping that statement does change one edge case. The indexing can throw if uriParts has fewer than three entries, and that throw would no longer happen. I should check how uriParts is built before treating the removal as purely cosmetic. Since nothing reads the value, removing it is cleaner than keeping it under a discard name.

In signaturesModified, the node list taken from signatures1Node is called signatures2List and the loop variables are n and m. I'm renaming the list to nodeList and the string to nodeXml. That makes it clear the stored entries are serialized XML and are compared against each node's xml property. The count check stays the same: it rejects the change unless the stored count equals the node count or is one less. The element-by-element comparison also stays the same. Tests should confirm that the unparsed-inbox URI still yields the Unparsed role. They should also confirm that signature lists which are equal, one longer, or altered still give the same results and error messages.